Level files keep decimals such as 0.75 with a dot, but on a phone set to a comma-decimal locale like German, loading a level misreads those numbers or fails to parse them. Levels should load the same whatever the device's regional settings.

Every parameter parser in the level code (EnemyAppearance, GameLevel.FromString for boss health, boss speed and box points, FrogParameter, KamikazeParameter, ShelfStuff, GoodPilotParameter, DescentParameter) calls Single.Parse or float.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "0.75" does not read as three quarters. The file format is fixed and uses dots, so the clean fix is to pass CultureInfo.InvariantCulture to every float parse. Changing the thread culture at startup would also hide the problem in the game, but it would leak into UI formatting, and it would not protect the parsers when they are called on their own in tests. While I am in each split, I will add StringSplitOptions.RemoveEmptyEntries so that a doubled space no longer yields an empty token that breaks Parse. The int and bool parses don't depend on the culture for this, so I leave them alone.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should load the 0_01.txt level through FromString and assert that the boss-health entries come out as 0.75 and 0.5.